Game 25 cannot be reached the way a player reaches it. The room-25 list only opens when the test calls the lobby's PlayGame method directly, because game 25 is missing from the package list and the room page needs a game id it is never given. Players should be able to open the room-25 list from the lobby's slot room by touching game 25. The test should follow that same path with clicks, including closing the list and opening it again, so that the real route is actually covered.

Right now Room25ListEntersARoom skips the user path. It calls UILobby.PlayGame("25") to open UIRoom25Page, and it does the same again after joining room 2501 to check the refreshed list. So the test passes even though no player could get there: "25" is absent from ConStant.allPkgNames, and when the slot room opens the page it supplies no game id. I am adding "25" to the package list. In UIRoom25Page I add a Start that calls Initialize("25") whenever mGameId is still empty. That covers the slot room opening the page without an id and leaves callers that pass one alone.

The test should drive the UI by clicks. It steps briefly, clicks lobby item 17, steps 0.5, and clicks item 17 again, because the loop view probably needs one click to centre the item and a second to open it. It then waits until m_SlotMachineItemArray/25/m_HaveGameAndShowRoot exists, which shows game 25 is recognised as installed. Next comes the same pair of clicks on m_DragonScroll/Content/5/m_TouchButton, the touch on the current page. For the reopen, it clicks mBackButton, which closes Room25UI, steps once, and clicks the touch again. A single click should be enough then, since the page is already current.

The assertions stay the same: rooms 2501 to 2505 are listed, joining sets InRoomId to "2501", and after reopening, row 0 shows the account name along with the view and join-image elements. I'll add a summary comment describing the route.